The screens' test classes each repeat the same dozen lines that sign a station in for hotel item 1. These lines set the token's paths and language, open the local database, wire up the settings, sign in and add the hotel item. When one copy drifts from the others, tests fail in confusing ways. I want that setup written once and shared. Every test should start from the same signed-in station.

Today the constructors of P021_Views, P004_Reports and P021_Queries each set up the station by hand. They set sDataDir, iItemId = 1, eLang Esh and sQueriesDir from RepoDir("Queries"), and two of them also set the XmlXsl and Css dirs and XslFactory.sShippedXslDir. Then they open LocalDb, set Settings.Token and Settings.mdb, call SignIn and add the "Hotel" item. They have already drifted. P021_Queries never sets the XmlXsl or Css dirs or the shipped XSL dir. P004_Reports builds a CDBInterface between wiring the settings and signing in. The shared test helper class already holds LocalDb and SignIn, so a Station(Token, Settings, sDir) helper that returns the CMdb belongs next to them.

I will adopt the full variant, the one with the XSL paths, because setting extra directories is harmless for the queries tests. P004_Reports still needs DocsDir set on the token before the call. I keep that at the call site, since only reports use it. CDBInterface gets built after the call, and that looks order-independent, but it is worth a check. Each test keeps its own Items inserts. The existing view, report and query tests should pass unchanged, and that passing is the real check.